The market "sell wood" command only builds against the older resource and command API. It still calls the Modify-style stock methods and overrides IsEnabled. The level state and command base now settle on one naming scheme: a single add method per resource, with a negative amount to subtract, and one CanExecute check. The wood sell command needs to build and behave exactly as before under that scheme.

Today the sell-wood command's OnExecute subtracts 5 wood with ModifyWood(-5). It then credits gold through ModifyGold, using the wood price factor times 5, rounded. Its IsEnabled override first defers to the base and then requires Wood >= 5. The level state is being unified so that every stock change goes through AddWood, AddGold and the like, with negative values for subtraction. The command base's availability hook is becoming CanExecute, which the buy commands also adopt in place of Validate_CanBeExecutedAt. So this file only needs renames: AddWood/AddGold in OnExecute, and a CanExecute override that calls base.CanExecute. The XML doc comment should name CanExecute instead of IsEnabled.

The arithmetic stays as it is. There are still no checks inside OnExecute, since the guard lives in CanExecute. The ZX.WorldStuff and ZX.GUIObjects usings look unused, so I drop them, but the build should confirm that. A test should pin that with exactly 5 wood the command is offered, and executing it leaves 0 wood and adds the rounded gold. With 4 wood, CanExecute must return false.